In the camera-orientation scan setup view, the start-scan action is always enabled, even when no targets are defined and none can be added. After the user edits the target list and returns, the displayed target count does not update. Start should only be allowed when scanning is meaningful, and the count should refresh.

Today OnCanStartScan returns true unconditionally, so the user can start a scan with an empty DefinedTargetScans list and nothing pending to add. I want the check to pass when there is at least one defined target, or when OnCanAddTargetToList already reports that a target could be added. That reuses the existing rule rather than duplicating its conditions. The constructor also stores rangeScanResults as-is, so a null argument would probably break any code that later enumerates RangeScanResults. I'll default it to an empty list, the same way DefinedTargetScans is already handled.

The panel-stack callback that runs after CamOriTargetListVM closes replaces DefinedTargetScans but raises no notification. The "NoOfTargets" binding therefore keeps showing a stale count. I'll raise OnPropertyChanged("NoOfTargets") in that callback. I should still check whether the start command's can-execute state is re-queried after that callback. Tests should cover three things: start is disabled with an empty list and nothing addable, the count refreshes after the list panel closes, and construction with null range results leaves an empty list.